Several reports mislead staff. The deleted/voided report mixes in deletions that have nothing to do with bills. The stock movement report gives only base-unit rows, with no per-item opening, in, out and closing in the unit each material is kept in. Closing stock does not flag items below zero. Wastage omits dishes thrown away after cooking and stock-count corrections. All-time customer spending fails at the extreme dates, and the customer spending report does not work on databases before update 8. Ledger and statement labels are also unclear. The reports need to be accurate and readable for daily checks.

Right now `Deleted` pulls every audit row whose action contains DELETE, VOID, REFUND or CANCEL. That also catches deletions of things other than bills, which buries the voids and refunds managers actually care about. The audit table already records a `RefType`, so I can restrict the query to `RefType='BILL'`. That is simpler than matching more action wording, and it stays right if new non-bill actions appear.

The stock movement report lists ledger rows in base units only. For a kitchen that keeps flour in kilograms, that is hard to read. I want a "Movement summary" table per raw material showing opening, in, out and closing, in the item's own unit. `Stock.Closing(to)` already gives the closing quantity in that unit. So I sum `QtyIn` and `QtyOut` per item for the period from `tblStockLedger`, convert them with the unit factor from `Units.Find`, and work the opening out backwards as closing minus in plus out. I prefer that to a second `Stock.Closing` call at the day before `from`: it guarantees the row adds up, and it avoids a second valuation pass. When the unit is missing or not `Known`, I leave quantities unconverted rather than guess. Items with no movement give the default zero tuple from `TryGetValue`. When an item is chosen, only that item is listed. Otherwise the list holds items that moved or are not at zero. I round to 6 places to keep factor division noise out.

Closing stock gets clearer column names and a "BELOW ZERO" note when quantity is negative. Negative stock usually means a missing purchase or a wrong recipe, and people need to spot it.

Wastage currently filters on `Kind` in WASTAGE, DAMAGED and EXPIRED. That misses dishes wasted after cooking, which the ledger probably books with `RefType='MENUWASTE'` and the dish name in `RefNo`. I will select by `RefType IN ('ADJUST','MENUWASTE')` instead. For menu waste, the dish becomes the item and the consumed material goes in an Ingredient column, with a Type column separating menu, raw and finished items. Stock counts also come in under ADJUST and can increase stock, so quantity becomes `QtyOut - QtyIn`. They are not written-off value, though, so the total excludes kind STOCK COUNT. I should still check that ADJUST carries no other kinds I would not want here.

`CustomerSpending` is documented to take DateTime.MinValue to MaxValue for all time. The database probably rejects dates before 1900, and the query needs the day after `to`, which overflows at MaxValue. So I clamp `from` to 1 January 1900 and `to` to the day before MaxValue's date. `CustomerSpendingReport` delegates to `Reports26`, which probably relies on update-8 tables. When `Sales.Available26` is false, I will build the report from `tblTranMaster` joined to `tblClient`, using TranType 2 and 3 as sales. That set of types needs confirming. Totals will be bill totals, so the label says so.

The label changes for purchase invoices, the supplier ledger and the customer statement describe what the sums really hold. For example, supplier debits include cancellations as well as payments. Anything that reads these labels by name, such as exports, needs a look. Tests should check four things. First, a non-bill DELETE audit row stays out of `Deleted`. Second, each summary row satisfies opening + in − out = closing, and a kg item with gram movements converts correctly. Third, a stock count appears in Wastage but not in the written-off total. Fourth, `CustomerSpending(DateTime.MinValue, DateTime.MaxValue)` runs, and the spending report works on a pre-update-8 database.